In the NF-e search screen, sending several selected invoices at once generates a boleto for only one of them. It uses whatever handle was processed last, even when that invoice failed and the others were authorized. Boletos should be generated for every invoice that was sent successfully in the batch.

Several smaller problems in the same form should also be fixed. One path opens a transaction and never rolls it back. Picking a certificate name that has no comma crashes the form. The logo file dialog and the boleto manager form are never disposed.

When the user sends notes from gridViewNotasNFe, the loop walks the selected rows and sets the local `handle` from the "handle" column each time. For each row whose response `IsValid`, it logs authorized or rejected status. After the loop, `GerarBoletoNFeAutorizada.Gerar` is called once with `Convert.ToInt32(handle)`. That value is just the last handle the loop touched. Boletos are never generated for the earlier successful notes, and `Gerar` may be called for a note whose send was invalid.

I'll collect the handles into a list inside the `response.IsValid` branch and then call `Gerar` for each one. The list fills wherever the response is valid, not only for authorized cstat values. That matches which notes reached the old single call's logging branch, and `Gerar` probably checks authorization itself, though that still needs a look. Another option is to call `Gerar` inside the loop right after each send. I'd rather keep it after the loop, where the old call was, so the order stays send-everything-then-bill and the boleto step doesn't run in the middle of sending. If nothing succeeds, the list is empty and `Gerar` is not called. Before, it ran with a stale or empty handle, and converting an empty string would have thrown.

In the other branch, which uses `entMgrBLL`, the inner path already rolls back on failure. The outer `if` has no `else`, though, so when that condition is false the transaction is left open. I'll add an `else` that calls `RollBackTransaction`.

The certificate combo handler splits `cbbCertificadoNome.Text` on commas and reads `certificado[1]` without checking the length. A name with no comma throws IndexOutOfRange. A length check before the `Contains` is enough, and such names then simply don't match the A1 file branch. Both the `OpenFileDialog` for the logo and `FormUtilGerenciadorBoleto` are disposable and are shown modally without being disposed. Wrapping each in `using` fixes that without changing behavior.

A test should send a batch of several notes where some succeed and some fail, and check that `Gerar` runs exactly once per valid handle and never for failed ones. An all-failure batch should make no `Gerar` calls. The certificate handler should be tested with a comma-less name and should not throw.